Punters earn no performance points for punting, so in the season awards the punter table cannot rank punters by how far they kick; one with far more punt yards can come out level with or below a weaker one. Punt yards should count toward a player's points, like rushing and receiving yards.

Points() counts a point per 25 passing yards and per 10 rushing or receiving yards, plus touchdowns, kicks and defensive plays, but it never looks at PuntYards. A punter with no tackles or other stats therefore scores the same however far he punts. The awards tables probably rank by Points(), which would explain why punt yardage has no effect on the punter award. I could special-case the punter award ranking, but that would leave Points() inconsistent everywhere else it is used. It is simpler to fold PuntYards into the existing rushing-plus-receiving sum, which is divided by 10, and to update the summary comment so it matches.

Because the yardage is summed before the integer division, punt yards combine with any rushing or receiving yards the same player has. The existing awards test only checks that a lone punter appears in the 661661182 table, and that check passes whatever the ranking. I will give that punter 2331 punt yards, add a second punter, "Boomer", with 3410, and assert that Boomer is listed before Punter. The other award assertions in the test stay the same.